The repository interface for award history is named IHistoriapremioRepository, with a lowercase "p". Every sibling interface and the concrete EFHistoriaPremioRepository use PascalCase, so this name breaks the project's convention. It is easy to mistype and awkward to search for. The interface should be renamed to follow the same casing as the entity HistoriaPremio. Every place that depends on it should keep compiling and resolving through dependency injection, including the reports controller. Behaviour must not change.

Today the domain declares IHistoriapremioRepository, which exposes an IQueryable<HistoriaPremio>. EFHistoriaPremioRepository implements it, and the Ninject kernel binds it. ReportesController takes it as a constructor parameter (historiapre) and stores it in a readonly field. The only fault is the casing of the interface name, which clashes with HistoriaPremio, with the EF class, and with neighbours like ITipoPremioRepository. I am renaming the interface to IHistoriaPremioRepository. The interface file moves with it so the file name matches the type name.

I considered keeping the old interface as an alias or an obsolete shim. That would leave two names for the same thing, and this is a single web app, so there are no outside consumers to protect. A clean rename is simpler. I am leaving the field name historiapremioRepository and the parameter name historiapre alone. They are private or local to the controller, so renaming them would only add noise.

Because this is a type rename, every reference has to change together or the build breaks. That means the interface declaration, the EF class's base list, the Ninject binding, and the controller's field and constructor parameter. The binding matters most. If a controller asked for the new name while the kernel still bound the old one, Ninject would fail at runtime when it tried to resolve the constructor. Other controllers or tests probably reference the old name too, so I will search the whole solution for IHistoriapremioRepository before finishing. A useful check is that the solution builds and that resolving ReportesController from the kernel succeeds.